Key presses in the search box only run the handling that is shared with the tell search, so the box's own keyboard behaviour never happens. Typing or pressing keys in the search box should also trigger its own search handling, alongside the existing behaviour.

Right now the designer setup for `txtSearch` attaches a single KeyDown subscriber, `txtTellSearch_KeyDown`. That name suggests it belongs to the tell search. It is probably also used by other controls, so putting search-box logic inside it could change their behaviour. I will subscribe a separate `txtSearch_KeyDown` handler to the same event and leave the existing subscription where it is.

The new subscription is registered before the existing one, so it runs first. The multicast event still invokes both. Setting `e.Handled` or `SuppressKeyPress` in the first handler does not stop the second from being called. I need to check that the two handlers do not both act on the same key, such as Enter, and fire a search twice.

`txtSearch_KeyDown` must exist in the form's code with the `KeyEventHandler` signature. The unqualified `KeyEventHandler` must also resolve in this file. A test should press keys in `txtSearch` and confirm that both behaviours occur in order and that nothing runs twice.